Some progress and battle tests deal damage by calling SendMessage("Damage", …) directly on a PlayerControoler component. They should deliver the message through the player's GameObject instead, so the damage actually reaches the player and the game-over and healing tests check real behaviour.

In the progress test, the elf is killed with elf.SendMessage("Damage", elf.HP), and Player0 is finished off with Script<PlayerControoler>("Player0").SendMessage("Damage", 100000L). Both calls go to the component, not its GameObject. I suspect the test host only routes SendMessage reliably at the GameObject level, so a component-level call may not reach the Damage handler. I need to confirm that. If it doesn't reach the handler, the assertions on GlobalParam.LivePlayerObj[1] and on the GAMEOVER step no longer prove anything. Sending the message from the GameObject is unambiguous and is what the engine does at runtime.

For the elf, I already hold the component, so I use elf.gameObject. For Player0, I only need the object, so Find("Player0") is simpler than fetching the script first. The battle tests use the same pattern on hurt and Player(1) before a heal skill runs, so they get the same fix. The test should still pin down that killing one player keeps the game in the GAME step, and that killing the last player reaches GAMEOVER with the "You Defeated…" label.